The beam main-bar tooling needs some line geometry that the shared geometry helpers do not offer yet. It has to build a bound line of a given length from a point along a direction, or centred on a point. It has to find where two bounded lines actually cross within both of them. It has to lengthen a line and still get a line back. Without these, every caller repeats vector arithmetic and casts.

The curve helper class in ZalvaNex.Geometry offers little beyond a midpoint via Evaluate(0.5, true) and a general LenthenCurve that takes and returns a Curve. The new beam code, with the collector giving Normal, FacingDirect and HandleDirect and the main-bar curve builder, works with straight bars. It needs to place lines from a point along those directions, centre them on a point, clip or meet them against one another, and extend them without losing the Line type. I'll add two constructors that sit on the existing OffsetPoint. The centred one offsets half the length each way, using the negated direction for the start. Both go through Line.CreateBound, which will still throw when the length is too short for Revit.

For the crossing point I don't want to rely on Curve.Intersect and unpack its result array. Its handling of 3D lines and near-touching ends is awkward to reason about. I'll use the closed form instead: solve for t and u with cross products against r×s. Parallel or collinear lines (|r×s|² below 1e-18) return null, so overlapping collinear bars give no point, which callers must accept. I check the bounds in length units (t·|r| and (t−1)·|r| against PointUtils.Tolerance) so the tolerance is a distance. For skew lines I also require the two closest points to coincide with IsTwoPointsEqual.

The Line overload of LenthenCurve just casts the Curve version's result. That is only right if the general version returns a Line for a Line input, which still needs a look. Tests should cover crossings inside the lines, at an endpoint within tolerance, just beyond an end, parallel and skew pairs, and that the centred line's midpoint equals the given point.